When a forum's name contains characters such as "&" or "<", the RSS 2.0 feed for that forum is not well-formed XML, so feed readers and parsers reject it. The channel title should carry the forum's name exactly as it was typed.

The feed is built by concatenating strings, and the channel's title element takes forumResult.ForumName verbatim. A name like "Q & A <new>" therefore emits a bare ampersand and a stray angle bracket, which breaks the XML. The language element a few lines below already wraps QueryString_Culture in HttpUtility.HtmlEncode, so the simplest consistent fix is to do the same for the forum name. I am not rewriting the builder around an XML writer, which would be a much larger change. HtmlEncode escapes &, <, > and quotes, and those are the characters that matter inside element text. Other interpolated values, such as the link built from strArgument and QueryString_PageId, and the per-thread items, probably deserve the same treatment, but they still need a look.

The test should rename forum 1 to "Q & A <new>" and request the feed with Target=Forum. It should parse the feed with XDocument and assert that the channel title's Value equals the raw name. This proves the output is well-formed and that encoding round-trips instead of double-escaping. The test must restore the original name afterwards.